The WhereClause rendering code still spells out a redundant generic type argument on its string join call. That call pattern is being tidied across the database utilities. The rendered WHERE text, including indentation, brackets and separators, must stay exactly as it is today.

ToString builds the clause text. It joins the rendered children with the str3 separator and wraps the result in brackets when Brackets is set. Each child gets an indent level of indentLevel plus one inside brackets, indentLevel without brackets, and 0 when Linebreak is off. The join call names its type argument as string explicitly. The compiler can infer that from the IEnumerable of string produced by Select, so the argument only adds noise. Other parts of the database layer are dropping the same kind of explicit arguments on calls such as Reduce and Replace, and this file should read the same way.

I will drop only the type argument on JoinAsString and leave the Select and the cast lambda untouched, so the indent logic stays byte-for-byte the same. The one risk is an overload ambiguity on JoinAsString, which I still need to check. If inference picks the same overload, the behaviour cannot change, and the existing WHERE-clause tests for nested, bracketed and line-broken output should still pass.